In the posting rules list (FrmAccDocConfigList), switching a rule off with the active/inactive toggle makes it disappear from both the grid and the tree after the reload. Once a rule is off there is no way to find it in the list again, so it can never be switched back on from this screen. Inactive rules should stay listed next to active ones, showing their inactive state. The same toggle should turn them back on, asking the matching question. Both views must keep listing the same set of rules.

Right now both loaders in the config list form, the grid one and LoadTreeViewAsync, build their query from AccDocConfigs with the AccDocType and ChartOfAccount includes and then filter on IsActive before the document-type filter. ToggleActiveAsync flips the row's IsActive cell and reloads, so a rule that has just been switched off is filtered out of both views. The comment above the toggle even relies on this: it says grid rows only come from active rules, so the cell is always true. The toggle therefore only ever switches rules off.

The fix is to drop the IsActive filter from both queries, not to add a "show inactive" option. The code already computes newState as the negation of the cell and picks the prompt text from it, so once inactive rows are listed, the toggle handles both directions without further work. Both queries have to lose the filter together, because the comment says the two views must list the same rules. I also rewrite the two comments so they no longer claim that only active rules are read. Whether the tree's node text or the grid somehow marks an inactive rule probably deserves a look later, but the IsActive column is already in the grid.

For the test, I extend the existing listing test. After checking the sides, I select rule 2's row and call ToggleActiveAsync twice. A timer answers the question and closes the follow-up message, whether it is FrmCustomMessageBox (OK) or the standard MessageBoxForm (Yes). After each call I pump until the row's IsActive cell reads false and then true. The first step pins down that a rule switched off stays listed. The second pins down that it can be switched on again. The timer is stopped at the end so it cannot touch later dialogs.